The offset changer misreads negative numbers. When a value after a matched key starts with a minus sign, it does not parse it as a negative number, so the rewritten file gets wrong values. Negative values need to shift by the offset correctly, just like positive ones.

Right now the loop finds each occurrence of `w`, takes the character at `j` as the first digit with `text[j] - '0'`, and then reads more digits while they fall between '0' and '9'. When the value is negative, `text[j]` is '-', so `t` starts from the nonsense value '-' minus '0'. That garbage then gets multiplied into the digits that follow and has `offset` subtracted from it. The number written back is simply wrong.

The smallest fix is to check for a leading minus first. If there is one, `t` starts at 0 and `m` stays at 1, so the digit loop begins right after the sign. The sign is put back before subtracting `offset`. The removal `text.Remove(j, m)` still covers the whole token, sign included, and `ToString()` writes any sign the new value needs. A test should cover a negative value, a positive one, and a negative value that becomes positive after the offset. A lone '-' with no digits would become 0 minus offset, which may be worth checking.